Two problems in the Odra wrapper. Link IDs are built by plainly concatenating the association, source and target ID strings, so different links can end up with the same ID. Separately, if reading any section of the config file fails, the process keeps the config file's directory as its working directory and the trace indentation stays off. Link IDs should be unambiguous, and a failed config reload should leave no side effects.

In the AdOdraLink constructor, uniqueID is the string concatenation of metaAssociationID, source and targetID with nothing between them. Where one ID ends and the next begins is lost. For example, "ab"+"c" and "a"+"bc" give the same key, so two distinct links can collide. I'll put a "$" separator between the three parts. It's a cheap change and keeps the ID a readable string. This assumes "$" does not normally appear in the string values, which I should check. Any code that builds or parses link IDs the old way would also need a look, and so would link IDs already persisted anywhere.

In the config reload, the method switches the current directory to the config file's folder and then calls ReadLabelsForObjects, ReadClassLocations, ReadClassImages and ReadObjectsImages. An exception in any of them skips restoring previousDirectory and Trace.Unindent. I'll wrap the reads in try/finally so both always run. The "Done" trace line stays after the finally, so it is written only on success.

Tests should check two things. Links whose parts concatenate to the same text must get distinct IDs. After a reload that fails, the current directory must be unchanged.